Only the chosen language survives a restart of the game. Quality, resolution and vSync fall back to their defaults every time the game starts, so players have to set them again. All of the settings menu choices should be remembered after quitting and starting again.

The current test sets `Scene.LanguageSlider.value = 4` directly, calls `StartAgain()`, and checks only that `SettingsTitle` reads "Einstellungen". So only language persistence is covered. The fixture clears `PlayerPrefs` before each test, which suggests language is stored there today and the other settings are probably not stored anywhere. I want all settings kept in one place. Each test already gets a fresh temp `SaveFolder` assigned to `Application.persistentDataPath`, so a file there is isolated per test for free. If nothing uses `PlayerPrefs` any more, the `DeleteAll` in setup can go. I still need to check that no other code path reads it.

The test should work the way a player does. It should move the Language, Quality and Resolution sliders and flip VSync through `Scene.Act`, instead of poking widget fields. It should then quit and start again, so that saving on quit is exercised and not just a warm restart. One assertion on the whole rendered settings summary pins every value at once: "Ajustes | Idioma: Español | Low | 1600x900 | vSync 1". The slider indices used in the test must map to exactly those labels.